The car roster is being renamed: Viper becomes Vortex, Stingray becomes Blade, and Mustang GT becomes Storm GT. The gift car name tables in XGlobal still list the old names. They need the new names, or gifts will refer to cars that no longer exist under those names.

Right now XGlobal keeps CarGift2Name, CarGift3Name and CarGift4Name as fixed string arrays built from the old roster names "Viper" and "Stingray". The car list in XGameConfigs now calls those cars "Vortex" and "Blade". The level-one sale car is "Blade" as well. Any lookup that matches gift names against car names would probably stop finding them.

The fix is a straight replacement: Viper becomes Vortex and Stingray becomes Blade, with the order and position of every element kept. "Falcon", "Phantom", "Thunder" and CarGift1Name stay as they are. None of these arrays mentioned Mustang GT, so the Storm GT rename needs nothing here. I could make the gift tables refer to cars by index instead of by name. That would be a larger change to how gifts are resolved, so for now I keep the strings and match them to the roster. The name-based tests now assert Vortex, Blade and Storm GT. Any code that compares gift strings with Car names still needs a check to confirm it matches.